The automatic summer/winter season switch stops building now that the temperature and flow thresholds in the season conditions (`SummerCondition` and `WinterCondition`) are no longer plain doubles. The measured values on an analysis row (`T1`, `T2`, `Gm1`, `Gm2`) are still nullable doubles, and the two types no longer compare directly.

The season evaluation should compile again and decide exactly as before:
- summer means below the threshold;
- winter means at or above it;
- a missing reading never satisfies a condition;
- the And/Or combination logic is unchanged.

Users rely on this switch to mark the heating season correctly.

The season auto-set block builds four nullable flags: `isSummerIn`, `isSummerOut`, `isWinterIn` and `isWinterOut`. Each one is computed only when at least one of its `By*` switches is on. Each enabled criterion requires the matching row value to have a value and to compare against the configured threshold. Summer uses a strict less-than against `T1`/`M1` (inlet) or `T2`/`M2` (outlet). Winter uses greater-or-equal. The results then feed the `ConditionType` And/Or handling that follows.

The row values are nullable doubles. The thresholds on the condition objects are now of a type that has no implicit comparison with double, so each of the eight comparisons fails to compile. My guess is that the thresholds became decimal, since that is the usual case where C# refuses to mix the two. Whatever the exact type, the fix is the same: choose one common type for each comparison.

I have two options. I could convert the row values to the threshold type. Or I could convert the thresholds to double. Converting measured doubles to decimal would raise the question of NaN or out-of-range readings, which throw on that conversion. It would also touch the nullable side of every expression. Converting the configured threshold to double is simpler. It keeps the lifted nullable comparison on the row value intact and cannot fail on odd measurements. Thresholds are small human-entered numbers, so converting them to double only matters exactly at the boundary, where a value like 0.1 becomes its nearest double. That is acceptable for temperature and flow limits.

The explicit cast assumes the thresholds are non-nullable. If any of them turns out to be nullable, casting a null would throw at runtime rather than fail to compile, so I need to confirm the property types before relying on it.

I will keep the `HasValue` guards even though the lifted comparison would already return false for null. They make the "no reading means not satisfied" rule explicit. The operators stay as they are: strict `<` for summer and `>=` for winter, so a reading exactly at the threshold still counts as winter. The And/Or combination below is untouched.

Other places that read these condition thresholds probably need the same treatment. Likely candidates are any settings UI, serialization, or other comparisons against row values, and I still need to check those.

A test should pin down the boundaries:
- a reading exactly equal to a threshold gives summer false and winter true;
- a reading just below the threshold gives summer true;
- a null `T1`/`Gm1`/`T2`/`Gm2` makes its criterion false;
- a flag stays null when neither of its `By*` switches is enabled;
- both And and Or combinations still produce the same season as before for a few representative rows.